The customer count list page works, but its code is hard to read. In each place where it fetches a page of customer counts (search, pull-to-refresh, loading more on scroll, and the first load) the server reply sits in a variable called `val`, which says nothing about what it holds. In the customer model, the backing field for `TagsName` is called `isDetermin`, which suggests a flag, not a tag name. Both names should describe what they hold, so the page and model can be maintained safely. Nothing the user sees should change.

The page calls `ApiService.GetCustomerCountPageList` in four places: the search handler, the pull-to-refresh handler, the load-more path guarded by `isAdding`, and the first load guarded by `isFirstTime`. Each one declares a `BaseListResponseModel<CustomerCount>`, awaits the call inside a try/catch, and then reads `IsSuccess`, `ErrorCode`, `Message`, `Total` and `Data` from it. In all four the local is named `val`. That name hides the fact that it is the server's reply, and it appears in about a dozen lines in each block, so every branch of the error ladder is harder to follow than it needs to be.

The fix is a plain rename to `response` in all four methods. I want the same name everywhere, because the four blocks are near-copies of each other, and one consistent name lets a reader compare them line by line. Each declaration is local to its own handler, so the renames don't interfere with each other. Before I start, I still need to check that the class has no field or property called `response` that a local would shadow. If one exists, the code would still compile, but readers would be confused.

The code suggests a bigger change: pull the repeated error ladder into one shared helper. The ladder shows a server message for `ResponseCodeEnum.ErrorCode`, shows "登录状态失效，请重新登录" and clears the session for `TokenExpeiredCode`, replaces messages containing "出现错误" with "系统正忙，请稍后再试", and otherwise shows the raw message. I'm not doing that here. Each copy does different cleanup before returning. Three call `UserDialogs.Instance.HideLoading()`, one sets `refreshView.IsRefreshing=false` instead, one also resets `isAdding`, and one also resets `isFirstTime`. A helper would need a callback or flags to handle that. This change is meant to be a rename only, and folding a restructure into it would make it much harder to review.

The same cleanup applies to the model class. The `TagsName` property is backed by a field called `isDetermin`, even though a summary comment already says the field belongs to `TagsName`. I'll rename the field to `tagsName` to match the property. The public property name, its getter, its setter and its `OnPropertyChanged()` call stay the same. Bindings and callers use the property, not the field, so they should be unaffected, but I'll search for other uses of `isDetermin` before I finish.

Edge cases are few, since the code's behaviour should be identical afterwards. The null checks, the `GetValueOrDefault()` on `Total`, and the order of the error branches all stay as they are. So does how `EmptyView` is set to "无数据" or null in the search and refresh paths, and how `pageIndex` moves forward after a successful load. The load-more path still appends to the existing collection one item at a time, and the other paths still replace `Entries` and `ItemsSource`. I must make sure I catch every use of the old name in each method, including the `foreach` over `Data` in the load-more path. If I miss one, the build will fail, which makes it easy to spot.

For testing, the main check is that the project builds with no leftover `val` or `isDetermin` references. Beyond that, one test per handler with a stubbed `ApiService` should confirm that nothing changed. A successful reply should set `Total` and fill the collection. An `ErrorCode` reply should show the server message and run that handler's own cleanup. A `TokenExpeiredCode` reply should clear the session. A message containing "出现错误" should show the busy notice. For the model, setting `TagsName` should still raise `PropertyChanged` and return the stored value.